An outgoing transfer that has several lines for the same item, variant and unit of measure disappears from the shipping store as soon as the first of those lines is fully shipped, even though other lines still have quantity to ship. Such transfers should stay visible until every line is fully shipped.

Right now I load the transfer order lines for the candidate orders and group them by document number, item, variant and unit of measure. For each group I keep only the line with the lowest LineNo. The fully-shipped check in fullyShippedByDoc then runs on those representatives. A later line with the same item, variant and unit of measure is never looked at. So if the first line is shipped and a later one is not, the order counts as fully shipped and gets hidden.

The simplest fix is to drop the grouping and feed every line into fullyShippedByDoc. I could sum quantities per group instead, but the visibility rule is about every line being shipped, and summing would only add code. The case-insensitive lookup by order number keeps working. I still need to check whether anything after this point reads allLines and assumes there is one line per item; that needs a look. A test should cover an order with two lines for the same item. If only the first line is shipped, the order must stay visible. If both are shipped, it must be hidden.